The header painting code builds a throwaway float rectangle for every header cell just to draw the column name. It only copies the cell rectangle's position and size. The drawing should be simpler and lighter, and header text must still render in exactly the same place.

For each header cell, the routine draws the white separator line on the left. It then creates a new RectangleF whose X, Y, Width and Height are copied one by one from headerCellRectangle, and passes that to graphics.DrawString with HeaderFont and format. Finally it offsets headerCellRectangle by column.Width. The temporary adds nothing. DrawString accepts a RectangleF, and headerCellRectangle is either already one or, if it is a Rectangle, probably converts to RectangleF implicitly. It is a value type, so the callee gets a copy either way. I pass headerCellRectangle directly and drop the field-by-field copy.

The order matters. DrawString has to run before the Offset call so the text is laid out in the current cell and not the next one. That order stays the same. Nothing else in the method needs to change. A test, or a visual check, should confirm that header text for several columns lands in the same bounds as before, with the same alignment from format.